The feature and sensor pages keep reacting to the "ReloadPage" message after they have been left, because unsubscribing never actually takes effect. Pages should handle reloads only while visible, and stop cleanly when hidden, so that hidden pages do not rebuild or leak handlers.

Right now the page subscribes with MessagingCenter.Subscribe<object, object> inside the same try block that calls UpdateLayout and queues buildPage, probably in the constructor. OnDisappearing then calls Unsubscribe<RetardPage>. MessagingCenter matches subscriptions by both sender and argument types, so that call does not match the object/object subscription and removes nothing. The handler keeps firing, and keeps the page referenced, after the page is gone. If I only fixed the unsubscribe types, a page that appears a second time would have lost its subscription for good, because the subscription is made once at setup.

So I'll close the setup try/catch after the buildPage dispatch and move the subscription into an OnAppearing override that calls base.OnAppearing and keeps its own try/catch with Crashes.TrackError. OnDisappearing will unsubscribe with the same <object, object> type pair. That pairs one subscribe with one unsubscribe for each time the page is shown. The other feature and sensor pages have the same mismatch and need the same treatment. A test should check that "ReloadPage" resets loadCompleted and rebuilds the page while it is shown, does nothing after it disappears, and fires exactly once after the page reappears.